On the admin group page, saving a group with an unreadable number in the price, traffic-excess or time-price field throws an unhandled exception, so the admin gets an error instead of a usable page. The save should be refused instead. The page should stay up and show the parse error message in its info label, so the admin can correct the number.

The save routine builds arrNewVal straight from the form. It calls double.Parse on ntbPrice.Text, ntbTrafEx.Text and ntbPriceTime.Text, and nothing catches a FormatException, so an empty or malformed entry kills the request. I plan to wrap just the construction of arrNewVal in a try. On a FormatException I show e.Message through TIPortal.PageUI.SetInfo on lblInfo and return false. This happens before arrList or arrVal are filled, so nothing half-built reaches the save. I could switch to double.TryParse per field, but that means three separate checks and my own wording. Catching one exception around the array matches the early-false return the method already uses and reports the framework's own message. It still parses with the current culture, so a decimal separator that culture doesn't accept can be read as a thousands separator instead of being refused. Other exceptions, such as OverflowException, are probably not caught and still need a look. I also update the comment above the parse.

The test posts an empty ntbPrice with btnAdd. It should expect an OK status and the info text "Input string was not in a correct format."